The CaptchaReverse wrapper points to the CaptchaManager type through an `Il2Cpp` namespace prefix. In the current layout CaptchaManager lives in the global namespace, so the `_captchaManager` property and the `Init(parent, data)` method refer to a type that does not resolve. The wrapper needs to refer to the actual global CaptchaManager so the interop code compiles and callers can pass and read the manager as before.

Right now `_captchaManager` reads the native field at its offset and wraps a non-zero pointer with `Il2CppObjectPool.Get<Il2Cpp.CaptchaManager>`. `Init` takes an `Il2Cpp.CaptchaManager parent` and copies it into a local before building the argument array. CaptchaManager now sits at global scope rather than under an `Il2Cpp` namespace, so those references break. This file is itself in `Il2CppPeldeLia.VCaptcha`, so a bare `CaptchaManager` could bind to a nearer or similarly named type. Writing `global::CaptchaManager` avoids that ambiguity. That is why I prefer it over dropping the prefix or adding a using alias.

The pointer handling, offsets and null check stay the same; only the type name changes, in the getter's return, the property type, the `Init` parameter and its local. The setter body probably doesn't name the type, but I should check it. Other wrappers that still say `Il2Cpp.CaptchaManager` need the same fix, and I should search the project for them. A test only needs the project to build, plus a check that `Init` still accepts a CaptchaManager and the property still hands back a CaptchaManager instance through the object pool.